The data dictionary decoder may meet a paragraph type inside an object class or attribute entry that it has no handling for. Right now nothing checks that such a paragraph is stepped over using its own length, so that decoding continues correctly with the rest of the entry and the next entry. We want that behaviour pinned down: an unknown paragraph should not derail the decode or shift the entries that follow it.

Each dictionary entry is written as a kind byte, a code, a six-character acronym and a paragraph count. Then come the paragraphs, and each one starts with a ushort that points at where the next paragraph begins, followed by a type byte and its payload. The existing tests probably build dictionaries with MakeDictionary using only known types, such as ObjectClassOrAttributeLongName and AttributeType. So nothing yet shows that the decoder trusts the next-offset field for a type with no case, here type 10. If it tried to read a guessed payload, or stopped at the unknown type, the long name would be lost and HEIGHT would come out wrong.

I am adding a test only, since the decoder is expected to handle this already. Keeping the first 260 bytes of MakeDictionary, I write a LNDMRK entry with two paragraphs: a type-10 paragraph with four opaque bytes, then the long name. After it comes the HEIGHT entry, now at a later position. Each next-offset is computed from ms.Position plus the header and payload size, so the offsets stay absolute. The test asserts that Decode returns true, that HEIGHT's acronym reads back correctly, and that its meta type is Numeric. Together these prove the reader stayed aligned after skipping the unknown paragraph by its length.